Severity levels for logging and error handling are named inconsistently across the application. Call sites use a mix of overlapping names for similar levels, such as "important internal", "internal", "normal", "important", "medium", "severe" and "debug". It is hard to tell which messages a given log threshold will let through, and easy to pick the wrong level when adding a message. The video cutting code, which logs graph-building progress and errors, should use the same small, conventional set of levels as the rest of the application: error, warning, informational and verbose.

The AVI cutting routine logs each step at `SwitchLevel.IMPORTANT_INTERNAL`. That covers building the graph, running it, setting start and end frames, a "." heartbeat on every half-second poll, "Done!", and the HRESULT on `ErrorAbort`. The `checkHR` helper logs its message at the same level just before `DsError.ThrowExceptionForHR`. The two catch blocks do two things. They log the exception text at `IMPORTANT_INTERNAL` and they pass the exception to `ErrorManager.Instance.HandleException` at `SwitchLevel.INTERNAL`.

The trouble is not in this routine's logic. It is in the vocabulary. Elsewhere in the project the same enum is used as `normal`, `important`, `MEDIUM`, `Severe` and `Debug`. Nothing in those names says how they rank against `IMPORTANT_INTERNAL` or `INTERNAL`. The enum is being reduced to `Error`, `Warning`, `Info` and `Verbose`, so every call site has to land on one of those.

For this file I keep the mapping mechanical. `IMPORTANT_INTERNAL` becomes `Info`, because these are progress and diagnostic messages about a normal operation. `INTERNAL` becomes `Verbose`, because it is the lower of the two internal levels. One alternative is to promote the catch-block calls to `Error`, since they report real failures. But that changes what users see and when, and it is a separate decision from renaming. The other alternative is to keep the old names as obsolete aliases. That would let this file compile untouched, but it preserves exactly the ambiguity being removed. A clean replacement makes the compiler find every remaining use.

On edge cases, the "." heartbeat will now be written at `Info` on every poll. How much noise that adds depends on the default threshold, which I should check rather than assume. The COM catch block calls `HandleException` before writing the log line, and the general catch block does the reverse. I leave that order as it is, since it is outside this rename. I also need to confirm how the new members' underlying values compare with the old ones. Any threshold stored in a settings file as a name or a number probably has to be migrated, or the logger may silently filter differently after the change.

Because the old member names go away, every file that uses `SwitchLevel` has to change in the same step, or the build breaks. The download views and the controller form are among those files. The same pass also renames members of other enums, including `DownloadDeviceType`, `UnitType`, `CommunicationType` and `UATFormatVersions`, so those call sites move together with this one. In this file only the severity arguments change. The DirectShow graph handling, the seek calls and the polling loop stay as they are.

A test should pin down the filtering behaviour rather than the names. With the log threshold at `Info`, a message written at `Info` appears and one at `Verbose` does not. At `Verbose`, both appear. A second check should confirm that `ErrorManager.HandleException` at `Verbose` still records the exception the way it did at `INTERNAL`. If the old names were ever persisted in configuration, a test should also load a legacy value and check which new level it resolves to.